This file declares a `RevisionControl` alias for `amazon.lib.RevisionControl`, but `amazon.lib` is already imported, so the alias adds nothing and can confuse readers about which type is meant. The wanted outcome is a clean file without the redundant alias, with revision-control calls unchanged in behaviour.

Right now the file imports `amazon.lib` and also declares `using RevisionControl = amazon.lib.RevisionControl;`. The alias makes the short name resolve to that one type. It is used in two places in `Platform`: during startup, where `cloudProjectsPath` is set to `CachePath`, and during shutdown, inside a try/catch that calls `Terminate()`. The same kind of tidy-up is going on in other files, such as the `Scene` and `HelperV5` aliases.

I could just delete the alias and keep the short name. But `ralveto`, `vim` and other namespaces are imported here too, and another of them might also define a `RevisionControl`. Without the alias that short name could become ambiguous. So I write the two uses as `amazon.lib.RevisionControl`, which names the type explicitly. Because the calls stay the same, a test only needs to confirm that the file compiles and that startup sets the cloud projects path to the cache path as before.